Two shared static fields in DataManager have names that say nothing about their purpose. `index` holds the tray slot of the piece that was just placed. `numDel` holds the tray slot whose piece is being recoloured. Readers of GameController, DelPanelUI, ColorChangeScript and TrianleController have to trace every write to understand them. Give both fields names that describe their role, and leave behaviour unchanged.

Right now TrianleController writes `DataManager.index = indexPos` when a piece lands. GameController reads it in two places and passes it to `posChange` to shift the tray: once right away when a move completes nothing, and once in the delayed scoring path. `numDel` is a different kind of value. The colour-change code resets it to 0 when the panel closes and sets it to `slotIndex` when a slot is picked. ColorChangeScript uses it to index `gridPos`. DelPanelUI closes the panel on a backdrop click only while it is non-zero. "index" and "numDel" hide all of this, and "numDel" even suggests a deletion count.

I'm renaming them to `lastPlacedSlot` and `colorChangeSlot` and keeping types, initial values and every read and write where they are. The alternative would be to wrap them in accessors or move them off DataManager. That is more churn than the naming problem justifies. Because these are public statics, the compiler will catch any reference I miss. I still need to update the DelPanelUI comment and the ColorChangeScript doc comment so they use the new names. No test should change its outcome. A quick check should confirm that placing a piece shifts the tray into the same slot, and that the recolour panel still targets and closes correctly.